When a job uses stages, the stage-selection code filters `Auftrag.Stufen` for non-deleted entries up to four separate times. The logic should run that filter only once and then decide from that single result. The behaviour must stay the same: a picker dialog for more than one stage, direct selection for exactly one.

When `Auftrag.VerwendetStufen` is true, the code filters `Auftrag.Stufen` for entries whose `TechDaten.Geloescht` is false and counts them to test for more than one. Inside that branch it runs the same filter again to build the array for the dialog list. If the count is not above one, it filters again to test for exactly one, and then a fourth time to call `Single()`. That is wasteful. It also leaves room for the count and the contents to disagree if the collection changes between passes. I'll materialize the filtered stages once into an `AuftraegeStufen[]` before the first `if`. I'll use `Length` for both comparisons and `Stufen[0]` in place of `Single()`. Inside the length-one branch these are equivalent.

With zero non-deleted stages, neither branch is taken and control falls through to the code after the block, as it does now. A test should check three cases: two or more live stages open the dialog with one list entry per stage, a single live stage (including when deleted ones exist) is passed to `SelectStufe` directly, and zero live stages reach neither.